The smooth swing settings model exposes the velocity switch threshold under a misspelled name, VelocitySwithThreshold. The view model has to call it that way, and a comment there even explains why. The misspelling should be fixed so the name matches the sibling settings and the wrapper no longer needs to explain it.

The smooth swing settings class declares a SingleByteSetting called VelocitySwithThreshold and builds it at position + 10, between VelocitySwitchEnabled and VelocitySwitchCounterThreshold. The view model's VelocitySwitchThreshold property reads and writes that field through Saber.CurrentPreset.SmoothSwing, casting to byte on set. A doc comment above it says the backing field name is used exactly as the model defines it. The only cause is a typo in the model. The wrapper's public name is already spelled right.

I'll rename the model property to VelocitySwitchThreshold. The constructor assignment must follow, and so must the view model getter and setter. The explanatory comment then has no purpose and goes. The byte offset stays at position + 10, so the on-device layout doesn't change. This is a compile-time rename, but other references to the old name probably exist elsewhere and still need a search. A test should confirm that setting the threshold through the view model still writes the byte at offset 10.